The status readout that reports the level's time or moves is wrong. The time label is read through a text component that the time-label object apparently no longer uses, and moves come from an internal counter that may not match the on-screen label. The readout should report the time or moves exactly as the game displays them.

Right now the status builder handles MODE_TIME levels by finding "LblTimeValue#" and reading `Text` from an `EasyFontTextMesh` component. For every other mode it appends `data.ActualMoves`. The HUD labels apparently render through `tk2dTextMesh` now. If so, `GetComponent<EasyFontTextMesh>()` returns null and the time branch throws. The moves branch reports the raw counter, which probably diverges from what the player sees. I'll read both values the same way, from the `tk2dTextMesh.text` of "LblTimeValue#" and "LblMovesValue#". That keeps the two symmetric and reflects the display.

I still need to confirm that "LblMovesValue#" is the moves label's actual name and that it exists in every non-time mode. If either lookup fails, `GameObject.Find` or `GetComponent` returns null and the call throws. Score, goal and the block or lantern counts stay sourced from `data`. A test should check the readout text against the visible labels in both a time-mode and a moves-mode level.